A device's commands cannot be told apart from its type's commands. Every command for a device type is listed for every device of that type. A device should get its own copies of imported commands, and deleting it should also delete those commands and its combined commands. Today the lists mix, and rows are left behind.

Right now CommandEntity has only a DeviceTypeID. Lookups filter on DeviceTypeID alone, so the command combo shows every command for the type, and the device-type editor shows every command whose DeviceTypeID equals its DeviceGRPID. DeleteCommandEntityList already deletes from Command by a DeviceID column, but the entity never carries a DeviceID, so the insert columns cannot write one. I am adding a DeviceID property that raises PropertyChanged like the others. It holds 0 on the type's own commands and the device's ID on commands the device owns. This is better than a separate table because Command rows keep one shape, and queries can ask for "DeviceID in (0, id)".

Other things must change with it. CommandColumns needs DeviceID. A save path is needed that re-inserts the commands a device owns under their old IDs, because combined commands and scenes refer to those IDs. Device deletion has to cascade to those rows, and DeviceTypeDetail should list only rows with DeviceID=0. A test should pin down four things: imported commands come back owned by the device, the type's commands stay at two, an edit that drops one command keeps the other's ID, and deleting the device clears its rows.